In the designer preview for Y-axis position, the caption placeholder is drawn on the wrong side. Choosing Left draws it at the top, Right draws it at the bottom, and LeftRight draws it at top and bottom. The preview should show the caption beside the axis it belongs to: on the left, on the right, or on both sides. Right now it misleads anyone picking a position at design time.

The preview code switches on YAxisPosition and calls GraphicsUtility.DrawCaptionPreview with a CaptionPosition. For Left it passes CaptionPosition.Top, for Right it passes CaptionPosition.Bottom, and for LeftRight it makes two calls with Top and Bottom. Those values look copied from the X-axis version of this preview, where top and bottom are the correct sides. A Y axis sits at the left or right edge, so its caption belongs at that edge. The fix is to pass CaptionPosition.Left and CaptionPosition.Right in the same three places. I keep the same bounds, HorizontalPreviewCaptionHeight, VerticalPreviewCaptionHeight and AmbientCaptionBackColor arguments.

I am assuming CaptionPosition has Left and Right members and that DrawCaptionPreview uses VerticalPreviewCaptionHeight as the width of a side caption. That still needs checking inside GraphicsUtility, because a swapped height/width argument would give a strangely sized strip. I also need to look at the rest of the method, since any axis or plot preview drawn after the captions may reserve space for top and bottom strips and should now reserve it at the sides. A test should render the preview for each of the three YAxisPosition values and check that the caption-colored pixels sit along the vertical edges, and in the LeftRight case along both of them.